In the message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap `fieldId % 10` in redundant parentheses, and some classes also add a needless `(int)` cast. This is noise that style checkers and readers flag. The expression should read plainly everywhere, with no change at all to which field ids map to which cases or to what each method returns.

In this file, each of these methods switches on `fieldId % 10` to choose a bucket, then compares the full `fieldId` inside that bucket. The switch expression is written as `((fieldId % 10))`. The outer parentheses come from the switch statement itself, so the inner pair does nothing. In the classes that first store the bucket in a local such as `fieldGroup` or `_p`, the value is written as `((int)(fieldId%10))` or `(int)(fieldId % 10)`. Since `fieldId` is already an `int`, the result is already `int` and the cast does nothing either. All of this is purely cosmetic. The compiled behavior is identical, including for negative ids, where C# `%` still yields a negative remainder whether or not the parentheses are there. I am keeping the change limited to this one expression. The inner `if((fieldId == 3433509))` checks have the same double parentheses, but rewriting them as well would widen the change across every case body, so I will leave them for a separate pass.

The same pattern appears in many classes, and most of them have empty or near-empty `getElementInstance` switches, so I will apply the edit uniformly across the project and not only in this file. Nothing new needs a test. The existing round-trip tests on getFieldValue, setFieldValue and getFieldDef should keep passing without any change. A quick build would confirm that no cast was actually load-bearing.